The asset allocation summary ignores which fund category tab is selected. Whether Equity or another tab is active, the summary is always requested as category 0. The summary should reflect the selected category so users see the allocation for the fund type they chose.

This script is written out as a string literal inside a generated view. It first works out isGroupWise, then checks the className of tabs such as lnkEquity to set fundCateID, falling back to 0 in the final else. Right after that branch, it runs "var fundCateID = 0;" and then calls JScript2CSharp.AssetAllocationSummary(groupMembID, isGroupWise, fundCateID). Because of var hoisting the earlier assignments don't fail, but the late initializer overwrites whatever the tab check chose. Every call therefore sends 0.

The fix is to move the declaration with its 0 default ahead of the if/else chain and keep the chain as it is. I could simply delete the declaration, but then fundCateID would become an implicit global if it isn't declared elsewhere in the function. That still needs a look. Declaring it first keeps it local and gives a clear default. A test should select the Equity tab and check that AssetAllocationSummary receives 1. It should also check that with no tab marked selected the value stays 0.